Double-clicking a grid row's header cell (the left edge of the row, not a data cell) still runs the modify path. It should be ignored the same way column-header clicks already are, so only clicks on real data cells open a row for editing.

The double-click handler returns early when ModifyButton is disabled or when e.RowIndex is negative. A row-header cell gives a valid RowIndex but a ColumnIndex of -1, so it gets past the guard. The handler then clears Grid.SelectedRows, reselects the clicked row and goes on toward ModifyItem. That is probably not wanted from a header click, and any later use of the column index would be out of range. The simplest fix is to widen the existing guard to also return when e.ColumnIndex is negative. I prefer that to special-casing header cells further down. A test should double-click a row header and check that the selection is unchanged and no edit starts. A data-cell double-click should still select that row and modify it.

While in this file, I am also correcting the comment in the cancel-new-row path. CancelEdit already drops the new row on .NET as well as Mono. The Contains check before Remove is what prevents a throw that would leave the binding suspended, and it stays as it is.